The business rule that checks a move returns as soon as it reaches the first affected instance area, even when no child objects move into it. Later affected areas are then never checked. Child objects moving into a later instance area can pass the check wrongly. Every affected area should be examined until one actually receives children.

Right now the loop over the graphical domain object parameters resolves each affected Area, taking it directly or through a GraphicalArea's AssociatedDomainObject. At the first area where IsInstanceArea is true, it returns the negation of whether GetChildObjectsToMoveIn finds any children. An empty instance area early in the sequence therefore yields true and ends the check. A later instance area that does receive children is never looked at. The early return is correct only for the failing case.

I'll fold the children test into the condition, so the method returns false only for an instance area that has children moving in. Otherwise the loop continues to whatever follows it. I still need to look at what toBeReturned holds after the loop and make sure it ends up true when nothing fails. A test should put an empty instance area first and a receiving instance area second, and expect the rule to fail. It should also cover the case where neither area receives children, which should pass. Non-instance areas are skipped as before.